When a sale contains a marked item, the marking code is missing from the registered position. This shows up most clearly when the row also carries industry info. The receipt must keep the marking code and its validation status, such as "[M+]", after the register has checked the code. Without it, the fiscal document for a marked good is incomplete.

Right now ApplyMarkingCode loads the marking code parameters and calls ValidateMarkingCode. It then reads the register's result from param 65886 and writes that result back, followed by the processing mode. A similar path later in the file does the same kind of read and write of 65886 just before the "Регистрация позиции" log and the commodity name. The problem is that the validation cycle uses up the parameters it was given. After it runs, 65826, 65760 (the code itself) and 65846 (the status) are no longer set, so the registration goes out without the code. My fix is to set those three again, with 256, item.MarkingCode and status, right after validation in ApplyMarkingCode and again before registration in the second path. I could skip validation or set the parameters only once afterwards, but validation needs them first, so the simplest correct approach is to set them twice. I also need to update the summary comment to explain why.

For the test, a sale whose marked row has IndustryInfo set, for example "mode=1", should print a receipt whose journal still contains the full "КМ: ... [M+]" line. I still need to check whether other marked-row paths in the file use the same sequence.